When a signed-in player reaches game over, the total score is sometimes wrong or never appears. If the player has no saved best yet, saving the first score posts it but the total still leaves it out. If the score is saved before the game-over screen has finished loading the stored bests, the screen can stay on its loading text indefinitely, or drop back to zero a best that was just raised. The game-over total should always finish loading and always include the best the player has just saved.

The game-over screen reads ScoreTerre, ScoreOsiris and ScoreAberdeen through I.Get. Each callback clears its own notLoaded flag, and Update sets scoresLoaded once all three are clear. Each callback has only two branches. A failed read sets the local best to 0 and clears the flag. A successful read copies the stored value, but only when the save has not already marked that best as set (setT, setO, setA). So if the save's answer comes first and the read then succeeds, no branch runs and notLoadedX is never cleared, which leaves the loading text up. If the read fails after the save has raised the best, the exception branch resets it to 0.

Separately, when the save path's own read fails, which probably covers a player with no stored best, it posts GameManager.Score without a comparison and leaves sT, sO and sA alone. That player's first best never reaches the total. I want that branch to also store the posted score locally and set the matching set flag, like the branch that raises a best after a comparison.

In the load callbacks I will test the set flag first. When it is set, the callback only clears notLoaded and keeps the saved value, whether the read failed or not. Otherwise the exception and success branches behave as they do now. I could make only the success branch respect the flag, but then a failed read arriving late would still overwrite the new best with 0, so checking the flag first covers both cases. The same edit goes into all three maps. A test should sign in a fresh player, play Invasion to game over, submit, and check the total and the leaderboard entry. It should then sign in a player with a stored best of 100, trigger SaveBestScore before the load answers, and check that the total still appears with the higher score.